The curling ladder test only covers one outcome: every stone, the player's and the computers', stops short of the free guard line and fails, so all ends finish 0:0 and nothing is ever scored. It also drives only Rewired player 0 and always pushes the same way. I want the test to cover real scoring: stones that reach the house, closest stone wins the end, and a push that goes too hard sliding past the back line. I also want a duel between two humans on Rewired players 0 and 2, to confirm each player's input reaches only his own thrower.

At the moment `ThreePlayerLadderIsThrownEndByEndToTheResult` builds the sheet with the house at z 40, the free guard line at 30 and the back line at 42. Each frame it writes the human's input to Rewired player 0. It sets the `Aim` axis to 0.5 while aiming and toggles `Confirm` on every frame of the aiming and strength phases, so the strength phase ends at once at whatever the bar shows. It then sweeps both sides. The assertions expect every end to be 0:0, P1 to be last with 0, and a computer to be first with 5. That shows the ladder and draw handling work, but it never shows a stone being counted in the house, and the strength the human pushes with is never chosen.

To test scoring I need control over how hard the human pushes. I will make `Confirm` follow the phase. In aiming it still toggles, so one tap registers. In strength selection it is pressed on the first frame and kept down while `match.PushStrength` is below the wanted strength, then let go. A wanted strength of 0 then gives a press and a release, which is the soft push. A wanted strength of 1 keeps it held until the bar reaches full. If the bar cannot reach exactly 1, the human would never let go, so I need to check how the bar behaves at its top. I will drop the aim input and the `Aim` constant so that stones run straight at the tee. I will also move the house to 66, the free guard line to 60 and the back line to 68, so that a soft push that is swept all the way can actually reach the house.

To cover two humans I will move the game setup and the frame driver into one `Play` helper. It takes the player descriptions, a strength function of Rewired id and end, and a frame limit, and it returns the logic plus the total throw count and the human throw count. Inside it, I find the human who is throwing through the `CurlingHumanPlayer` component's `RewiredPlayer.id`. I match that id against `ControllingReWiredPlayerId` on a player state that is not a computer, which gives the `EndIndex` for the strength function. All buttons then go to that id, not to 0. Writing two copies of the setup would be the alternative, but the sheet, stone prefab and engine work such as the throw line trigger and the unhand event are long and must stay identical in both tests.

Rewired player 2 does not exist with the current `Persistent`, because it always creates two Rewired players. I will give it a `rewiredPlayers` parameter with a default of 2, so the other ice tests keep their current behaviour, and curling will ask for 3. Setting the character on each description inside `Play` lets the tests declare players without one.

For the ladder test I want the human to push softly except in the second end (`EndIndex == 1`), where he pushes at full strength. Throw counts stay at 48 in total and 24 for the human. I expect soft stones to stop short of the tee and win the end with 4 points, and full pushes to leave the sheet so that the computer scores in that end. That gives P1 end scores of 4, 0, 4. For the computer opponent I will only assert 0, something above 0, and 0, because I don't want to tie the test to how many of its stones count. P1 should finish at the top of the standings.

For the duel, P1 on Rewired player 0 pushes softly and P3 on Rewired player 2 pushes at full strength, with a limit of 20000 frames. I expect 24 human throws, P1 scoring 4, 4, 4, P3 scoring 0 across all ends, and P1 winning. If input leaked to the wrong player, these numbers would break.